Accounts whose point balance response carries an empty list of plain points balances, or whose profile has empty (rather than missing) address or phone lists, cause account info, demographics and point balance lookups to fail. That happens because the code indexes the first element of lists that can be non-null but empty. These calls should succeed for such accounts. An empty balance list should mean a balance of 0, and empty address, phone or email lists should map to no contact details, just as a missing list does.

Today, when the pooling balance list is present but its first pooling amount is not positive, the code falls back to PointsBalance?[0]?.PointAmount ?? 0. The null-conditional only covers a null list. A non-null empty list still throws on index 0. The profile mapping has the same weakness: it guards Addresses and Phones only with a null check and then reads element 0, and the comment there already says an empty list would throw. So an account with a zero pooling balance and empty lists breaks both the balance calculation and the contact mapping.

I want empty to mean the same as null in every one of these places. For the balance fallback I'll use FirstOrDefault in place of the index, so an empty list yields null and the existing ?? 0 applies. For addresses and phones I'll add a Count > 0 condition next to the null check, so that no collection is created at all and the fields stay null, matching the null case. I'll also fix the comments to say "null or empty". The email mapping must keep its current asymmetry: account info returns an empty string when there is no email, and Demographics leaves emailAddress unset. I need to confirm that the email branch also copes with an empty list rather than only a null one, and any other place that reads Emails[0] still needs a look.

For tests I'll add a fixture account, Gus, with a zero pooling balance, an empty points balance list and empty address, phone and email lists. AccountInfo should return 200 with balance "0", null addresses and contactNumbers, and an empty email string. Demographics should return 200 with first name "Gus" and a null email. The balance lookup should return "0". The test host's data for Gus must be added in whichever file backs these fixtures.